Settings that hold double or float values are saved and loaded using the current culture's number format. On machines where the decimal separator is a comma, values round-trip inconsistently. Doubles and floats should use the same fixed number format that decimals already use, so settings files work across locales.

Today ToStr special-cases only decimal, writing it with Convert.ToString and m_NumberFormater. Every other type, doubles and floats included, goes through obj.ToString(), which follows the current culture. On the parsing side, decimal is read with Convert.ToDecimal and m_NumberFormater. Other types go through Convert.ChangeType with no format provider, so again the current culture applies. A double written as "1,5" on one machine, or read as a thousands-separated number on another, gives wrong values or a parse failure.

I want double and float to use the same formatter as decimal in both directions. For writing, I can widen the type check and call Convert.ToString(obj, m_NumberFormater) on the boxed object, which takes an IFormatProvider. That also covers decimal, so the cast goes away. For reading, Convert.ChangeType has an overload that takes a provider, and passing obj.GetType() keeps the result as float or double rather than forcing one of them. I leave the other types alone for now. A test should round-trip double and float values with fractional parts under a comma-decimal culture and check the value and type come back unchanged.